In the special weapon upgrade popup, the check that decides whether another part can be sent toward the weapon counts only experience already settled. Parts still animating in are ignored. Rapid clicks can therefore launch more parts than the upgrade needs. Capacity should also count parts still in flight, so the popup never overfills.

Before spawning a new AnimWeaponPart, the code compares OriginExp plus GetTotalExpEquiped() against TotalPiecesExp from PriceData.GetExpForUpgradeWeaponAbility for the weapon's class. The existing comment admits that only experience settled in listPieceEquipData counts and that parts still flying in do not. Each in-flight part is an entry in listAnimWeaponPart. Until it lands, its experience is invisible to the check, so clicking fast lets several parts pass while the bar looks under the limit.

The fix is to add the in-flight experience to EquipingExp before the comparison. For each entry in listAnimWeaponPart whose IsEquip is 1, I add GetEXPOfWeaponPart of its Class times its Count. Entries with other IsEquip values are probably parts flying out (unequipping), so I skip them rather than subtract. That keeps the check conservative. I compute this locally instead of changing GetTotalExpEquiped, since other callers may rely on its settled-only meaning; that still needs a look. A test should fire several equips quickly near the cap and confirm the total never exceeds TotalPiecesExp.